Callers throughout the project pass an explicit trailing null to methods whose final parameter already defaults to null, for example the confirmation dialog calls in ChatEditPanel. This adds noise and hides which arguments matter. Calls should rely on the defaults so they read cleanly and behave exactly as before.

In ChatEditPanel, both places that end a group chat edit call GameModel.Current.Dialog.ShowCloseDialog with a title, a formatted message built from currentGroupChatInfo.GroupInfo.Name, and a literal null as the last argument. Elsewhere the same habit appears with RpcoderException constructors and PopupFromCardList. I believe ShowCloseDialog's last parameter is optional with a null default. If so, the explicit null repeats that default and can be dropped with no change in behaviour. That still needs a quick check of the signature, and of any overloads, so that a shorter call does not bind to a different method.

The alternative would be to name the argument, but there is nothing to state, so leaving it out is the clearest option. Where a null sits between arguments that do matter, as in PopupFromCardList, a named argument such as viewStatus works better than a positional null. Nothing about the dialog text or the EndIndicator ordering changes. The check that matters is that the project still compiles and that the dialog still closes without a callback.